The control-mode and data-column naming has drifted across the experiment view models. The same idea appears under many names, such as Off, CmIdle, Open, Undefined and undefined for "no control", I and Galvanostat for current control, and E and PStat for potential control. The load-impedance sweep also writes its results through its own extra-signal enum, separate from the shared data columns. I want one consistent vocabulary for control modes and data columns across all experiments, including the impedance-vs-frequency load experiment. Every experiment should then hand the instrument the same mode for the same intent, and impedance results should land in the columns that saving and plotting read.

In the load impedance-vs-frequency experiment, the sweep start sets aRunState.ControlMode to E_ControlMode.Off. It then passes that value, cast to int, to torvavo890.SetLoadControl before SetMeasRate and Set880SweepMode(1), so the analyser drives the load during the sweep. Later, each measured point is copied from aPoint into a linkedPoint. The FraLive values (Freq, Za, Zb, Mag, Angle and the four reference impedances) are written into DataArray at positions taken from eZExtraSignals.

The problem is the vocabulary, not the logic. Other experiments use E_ControlMode.I, Galvanostat, E, PStat, EiR, P, CmIdle and Open for overlapping meanings, and the run state defaults to undefined. Moving the whole codebase to None, Current, Potential, PotentialIR and Power gives one name per intent. In this file, "load control off while the sweep runs" is the None case. The extra-signal slots should become the shared E_DataType entries: ZFreq, Za, Zb, ZMag, ZAngle, ZRef1a/b and ZRef2a/b. Then the impedance columns are addressed like every other data column instead of through a side enum.

I could keep the old enum names as aliases, but that keeps the ambiguity I'm trying to remove. The bigger risk is that ControlMode is sent to SetLoadControl as a raw integer. Whatever integer None carries has to be the one the instrument treats as "no load control", or the sweep may start with the load still regulated. That mapping needs checking against SetLoadControl before I trust the rename. The same applies to E_DataType: its Z positions must fall inside DataArray's length for a copied DataPoint. They must also not collide with the measured columns that new DataPoint(aPoint) carries over.

RunSave needs to know which group of sweep-point columns holds the impedances. I'll give this class a private index set to (int)eFrameH.FMeasH, with a comment naming its purpose, so the group choice is stated in one place rather than implied. Beyond this file, every experiment that assigns ControlMode moves to the new names: the galvanostatic scans, PSOC, the potential and power steps, the open-circuit and idle cases, and the run-state default. The eGoto comparisons that used Stay or NoChange move to Continue. Any remaining references to the old names elsewhere probably still need a sweep.

A test should check three things. First, that a saved linked point carries FraLive's frequency, Za, Zb, magnitude, angle and reference values at the E_DataType indices. Second, that the other columns copied from aPoint are unchanged. Third, that the integer passed to SetLoadControl at sweep start is the one for None and that the run-state default is also None.